When a mobile service call carries a query value that can't be converted, for example an empty date or an empty solicitor on SetConstituentAction, the service host under Mono does not return an error. It fails while writing its fault and the whole process ends. Such a request should get 400 Bad Request, as WCF gives it, and the host should keep serving the requests that follow.

WrappedJsonWebHttpBehavior swaps in its own request formatter, WrappedJsonRequestFormatter, which uses the behavior's query string converter. When a query value doesn't convert, a FormatException comes out of request formatting. The base WebHttpBehavior's server error handling under Mono only answers an unknown address. For a conversion failure it tries to produce a fault that it cannot write, and that takes the process down. The formatter can't usefully catch this itself, because it has no sensible value to pass on. The right place is the channel dispatcher's error handlers. I override AddServerErrorHandlers, keep the base handlers, and then add my own IErrorHandler.

My handler acts only on a FormatException and leaves every other error to the existing handlers. For a FormatException it builds a plain message from the exception text and attaches an HttpResponseMessageProperty with status 400 and the message as the status description. HandleError returns False, so nothing is marked as handled beyond supplying the fault. A test should post SetConstituentAction with an empty solicitor and an empty date and expect a WebException carrying BadRequest. It should then make another call on the same host and check that it succeeds, which proves the process survived.